The inline comments in the add-in's file-closing and save/reopen code still carry internal tracker references such as "RND-270325", "JWORK-4053", "JWORK-4309" and "JWORK-16685". They mean nothing to anyone reading the source without access to that tracker, and they clutter explanations that already make sense on their own. The comments should keep their explanatory text and drop the ticket IDs. Behaviour must not change at all. The same cleanup is being done across other source files in the add-in, so the codebase should read consistently afterward.

This file handles pending file operations: closing files on shutdown in HandleTobeClosedFiles, removing deleted files from _aFilesNeed2Del, restarting _monitorFileCloseTimer, and save and reopen paths that call SaveTodaldaTia and UpdateWindowCaption. Several comments along these paths mix an explanation with a tracker key. Examples are "if unlock on shutting down RND-270325, JWORK-4053", "JWORK-4052, There might be chance…", "JWORK-7668, shurdown with locked files…", and a trailing "JWORK-16685..." after "Just download file and reopen w/o confirmation...". The explanation is the useful part. The key only points somewhere a future reader probably cannot follow.

The fix is to edit only the comment text. I remove each ticket token along with the comma or spacing that joins it to the sentence, and I keep the rest of the wording. That means I leave existing typos like "shurdown" and "reentried" alone. Fixing them is a separate editorial question, and keeping each change to the ID alone makes review trivial. Where a comment was nothing but an ID and a verb phrase, such as "JWORK-7889, one more confirm not required.", the phrase left over still describes the code next to it well enough. I don't rewrite or expand any of them.

I thought about deleting whole comments instead. Some of them, like "notify post file deleted" above NotifyFileDeleted, are close to restating the call. But others explain non-obvious behaviour. One covers Outlook re-entering the close API when it sends attachments, and another covers reprocessing with ignoreLockedFile set to true on shutdown with locked files. Dropping comments selectively would turn a mechanical cleanup into a judgement call, so I keep all of them.

The edge cases are about form, not logic. In the "daldaTia Save..." RND-150109 comment, the ID follows a quoted menu name. I keep the quoted text intact and trim the trailing whitespace that the ID leaves behind. In the "{ // JWORK-7668 …" line, the comment shares a line with an opening brace. I only touch what follows the slashes so the brace and indentation stay as they are. I also check that I don't strip anything that looks like an ID but is real text. "Word(2107)" is a version reference that explains which Word build gets the timer restart, so it stays.

Other files get the same treatment with their own prefixes, for example "E18-026140:", "IW-15803", "bug#18697" and bare numbers like "233940 -". I'll sweep the rest of the project for the remaining tracker patterns so the cleanup is complete, and I'll be careful with bare numbers, which can be confused with real constants in trailing comments.

There is nothing behavioural to test. What should hold is that the project still builds and that no token outside comments changed, which means a comment-stripped comparison of the file before and after should be identical. A simple text search afterward for the tracker prefixes used in this file, RND- and JWORK-, should return nothing here.